The single-axis Indigo X stage controller has misleading parameter names. Every method takes the serial port for the X stage, but the parameter is called XYPort in most methods and XYStage in the two speed and acceleration setters. That makes this class read like a copy of the XY stage controller and mixes two names for the same thing within one class. The parameters should have one consistent name that says this is the X stage's port. Nothing about behaviour, the commands sent, or the public signatures apart from parameter names should change.

IndigoXController drives a single X axis over a SerialPortSpecial. Reset sends "#RESET". Init opens the port and calls QueryIndigoX, which sends "#?XStage" and expects a reply containing "INDIGO X". OriginSearch sends "#OS". SetNormalParameters and SetOriginParameters send the speed and acceleration pairs. Move sends a "#PSA=" absolute-position command. Disconnect closes the port if it is open. All of these take the port as a parameter. Nearly all of them call it XYPort, but SetNormalParameters and SetOriginParameters call it XYStage.

The cause is plain to see. The names match the XY controller, and the class was probably written starting from it. For a reader, XYPort suggests that a two-axis port is expected, or that the X and XY stages share a port. XYStage is worse, because the argument is a port and not a stage. Giving two different names to one concept inside one small class also makes it harder to search and harder to review.

I want a name that says both which axis it is and what kind of object it is, so I'll use XPort. That fits the naming I'm adopting in the sibling classes. The XY controller standardises on XYPort, replacing its own XYStage in Lock, SetNormalParameters and SetOriginParameters. The T-axis controller uses TPort instead of ZPort. GPIOPort already fits. Another option would be a neutral name such as port or stagePort everywhere. The axis-prefixed form is what the surrounding code already leans on, though, and it reads better at call sites where several ports are in play. I'm also not moving the port into a field on the class. The T controller keeps a SerialPortSpecial field, but this class is stateless, and changing that would alter how callers use it. This is a rename only.

Edge cases are mostly about C# semantics. Renaming a parameter does not change the method signature for positional callers. It would break any caller that passes the argument by name, for example XYPort: or XYStage:. I need to search the solution for named-argument uses of these methods before calling the work done. The catch block in Init refers to the port to close it on failure. QueryIndigoX passes it down. Both have to use the new name consistently so that nothing ends up referring to a name that no longer exists. The "X invalid response" exception text and all the command strings stay byte-for-byte the same.

Other files get the same cleanup: XYPort in the XY controller, TPort in the T controller along with its XML doc param tags, and the GPIO query helper renamed to match what it actually queries. Nearby I'm also removing redundant casts in the motor speed setter and the position conversions in the stepper move, and renaming the misnamed DoubleToBinaryString helper, which takes an Int32. If this class gains XML doc comments later, their param tags must say XPort.

There is no behaviour to change, so a test should check that nothing changed. Using a fake or recording SerialPortSpecial, each public method should write exactly the same strings in the same order as before. Init should return 0 when the reply contains "INDIGO X". It should return 1, with the port closed, when the reply does not contain that text. A clean build of the whole solution is the main check that no caller used the old names as named arguments.